The stage controller reaches the same shared services through a patchwork of accessor names. It uses GetTables() in some places and Instance in others. It calls Spawn, SpawnOnce, SpawnPooled and Instantiate to create UI objects, and it gets sound through four separate player getters. It also uses Broadcast for events, MyNetId for the local id, and IsOpened and IsShowing for panel checks. This does not match the API the rest of the project is moving to. The file should use the single accessor surface the other classes use and keep its current gameplay behaviour.

Right now StageController gets its data tables sometimes through GameDataTables.Instance and sometimes through GameDataTables.GetTables(). Both appear side by side in the ice dungeon reward calculation. Item drops, the player info request and the money pack drop create objects through four different CacheManager entry points. The ready phase gets audio from SoundManager.GetUiPlayer(), GetBgmPlayer(), GetVoicePlayer() and GetSfxPlayer(), but one branch already calls SoundManager.Instance.PlayEffect directly. The end of that method signals "PadPanel" with EventDispatcher.Instance.Broadcast, FireAction compares against GameContext.Options.MyNetId, and IsNoPanelOpen mixes UiPanel.IsOpened with UiPanel.IsShowing.

The neighbouring classes are being moved onto one shape. PlayerCharacter now goes through GameDataTables.Instance, ResourceLoader.Instance and CacheManager.Instance.Instantiate. ItemMakerPanel uses SoundManager.Instance, EventDispatcher.Instance.FireEvent and MessagePopup.SimpleMsg. The old names here are probably the same kind of leftovers. I'll move every call in this file to that surface: GameDataTables.Instance, CacheManager.Instance.Instantiate, SoundManager.Instance, EventDispatcher.Instance.FireEvent, Options.NetId and UiPanel.IsShow. The alternative is to keep thin wrappers for the old names. That would leave two ways to do everything, and the file already shows how that drifts, so I prefer one entry point per service.

The riskiest part is object creation. The names SpawnOnce and SpawnPooled suggest different lifetimes, such as a single instance or a pooled one, and routing them all through Instantiate might change that. ItemPickup objects are created in a loop in the drop path, so I need to confirm how Instantiate handles repeated creation before relying on it there. The same concern applies to sound. Four separate players probably meant separate channels, for example so that StopBGM and StopLoop only affect their own channel. I need to check that SoundManager.Instance exposes PlayMessage, StopBGM, PlayVoiceEX, PlaySound and StopLoop with the same meaning. For panels, "opened" and "showing" could differ while a panel is animating in or out. IsShow has to give the same answer for the three panels IsNoPanelOpen tests, or the method could start reporting no panel open at the wrong moment.

DropMaterial is the one method I'm deleting rather than rewriting. It spawns a pickup and calls ItemPickup.SetMaterial. It probably has no remaining callers, or SetMaterial is not part of the current ItemPickup surface. Before removing it I'll search the project for callers. DropMoneyPack, later in the same file, stays and only gets the new creation call. The category switch in the item drop method keeps its cases and its default return of false, so a category that is not listed still spawns nothing.

Other files need the same treatment, and some of that is already under way. PlayerCharacter is switching its table and cache accessors, ItemMakerPanel its sound, event and popup calls, and AdRewardButton its popup calls. I'll do a project-wide search for GetTables, the Spawn variants, the per-channel sound getters, Broadcast, MyNetId, IsOpened and IsShowing so this file doesn't end up the only one converted or the only one left behind.

For verification, the build must compile with none of the old names remaining. A check on FireAction should confirm it still returns early when the action's net_id equals the local NetId. IsNoPanelOpen should return false whenever any of its three panels is showing. Each ready branch should still play and stop the same sounds, and the "PadPanel" event should still fire with true. An item drop for each listed category should still produce an object under the main canvas. The multi-pickup drop loop should still yield independent objects, each with its own position and Play call.